The DateTime encode and decode logic in the JMF date field converts between .NET ticks and epoch milliseconds using a bare literal factor of 10000. The intent is unclear to readers. The conversion should plainly express ticks-per-millisecond so the code is easier to read and check, with no change in behaviour.

Encode casts the value to DateTime, subtracts 621355968000000000L ticks (the Unix epoch offset), divides by 10000, and writes the result as an 8-byte long at offset. Decode reads the long, multiplies by 10000L, and adds the same offset. The 10000 is a magic number. Someone reading it has to remember that a .NET tick is 100 nanoseconds to see that it converts milliseconds. TimeSpan.TicksPerMillisecond is the same value, 10000, as a long constant. Using it states the intent and keeps the arithmetic identical in both directions.

The epoch literal could get the same treatment, but I am keeping this change narrow. Division still truncates toward zero, so dates before 1970 with sub-millisecond parts round the same way as before. A test should round-trip a few DateTimes, including one before the epoch. It should also check that the encoded bytes match the values from the old formula.